Several local variables in this class have names that say the opposite of what they hold, which makes the code hard to read and easy to get wrong. `filesCount` holds a file array rather than a count. `hasFiles` is true when the directory is empty. `SavePath` differs from the `savePath` parameter only by letter case. `isKey` is true when the key is not valid. These names should match their meaning, and behaviour should stay exactly the same.

In `checkHasFiles`, `getDirFiles(datDir)` returns a `FileInfo[]` that I store in `filesCount`. `hasFiles` is then set to `Length == 0`, and the "no files found" message shows when it is true, so the flag reads backwards. In the save routine, `SavePath` holds the directory part of `savePath`. It is used to check whether the folder exists and to create it if not. Two locals that differ only in case are a trap for anyone editing the method. In the key-reading method, `isKey` is true when the key read fails the expected pattern, and that case leads to the error message and deletes config.ini. I rename the variables to `files`, `noFiles`, `directory` and `isWrongKey`. Each condition reads as it behaves, and I leave every expression and branch untouched rather than inverting any logic.

The forms that use this class get the same cleanup. Vague locals like `fs`, `i_mng` and `frmo` become `service` or a name that matches their type. The member `DecodeWorker.fs` also becomes `service`, so whatever declares that member probably needs a matching change. Since this is naming only, the project just has to build. The existing behaviours should stay the same: an empty directory still shows the message, a missing save folder is still created, and a bad key still triggers the error path.